In the marshalling helper that turns native sub-repository entries into managed ModsRepoSubRepositoryEntry objects, the local holding each raw struct is called rawDependency. That name looks copied from the dependency-conversion code, and it misleads anyone reading or debugging it into thinking dependencies are being handled. The local should be named for what it actually holds. Behaviour must not change.

The loop walks a native array of POPS_SModsRepoSubRepositoryEntry structs. It steps a pointer by Marshal.SizeOf of that struct and calls PtrToStructure on each element. From the result it reads _RepositoryName, _CompatibleVersions with _CompatibleVersionsCount (passed through IntToExtString), and _RelativePath into a ModsRepoSubRepositoryEntry, which it adds to subRepos. The logic is fine. The only problem is that the temporary is named rawDependency, although it holds a sub-repository entry, which is probably a leftover from copying a similar dependency loop. I'm renaming it to rawSubRepo so it pairs with the existing subRepo local and the subRepos list. I'm not restructuring the loop or pulling out a shared generic marshalling helper, because that would go beyond a naming cleanup.

This fits a wider naming cleanup. Another marshalling helper is having sizeOfModSearch renamed to sizeOfEntry for the same reason. The rename touches every use of the variable inside the loop body, and nothing outside that scope refers to it. No new test is needed. Existing tests that convert sub-repository lists, if there are any, should still return identical names, versions and paths.